The goods-feature filter in the grid scheme always lists every named feature, and callers have no way to hide particular features they don't want offered. I want callers to be able to leave chosen features out of the filter. A caller that needs only one feature in bold should be able to pass a single id.

Today adGridSchemeAdv.ZaladujFiltrCechTowarow takes the filter, optional idCech and optional bolds, and hands them to KontrolkiADVv2.ZaladujFiltrCechTowarow. That static method loads all features from BazaSubiekt and keeps every one with a non-empty Nazwa. So no caller can drop specific features. I'll add an optional excludeId array at the end of the parameter list and pass it through. The static method then also skips features whose Id is in excludeId. A null excludeId means no exclusion, so existing calls behave as before. The other wrapper with the same signature needs the same parameter.

I'm also adding a convenience overload that takes a single int bold and wraps it in an array. It has no defaults, so it shouldn't make existing calls ambiguous, though call sites that pass literal null for bolds probably still need a look. Tests should pin down three things: a null or empty excludeId still lists every named feature, the listed ids are absent, and bolding still works for the remaining features.